Every local database connection still authenticates with the UserD3xDRoot / PassD3xDRoot credential pair. These calls should use the DordaBex root credentials instead, across reservations, billing, services and the shared module. Then every form reaches DBGlobal on Ser_localHost under one consistent account.

In this reservations class, two routines guard their queries with a ConectaLe call against Ser_localHost and DBGlobal using UserD3xDRoot and PassD3xDRoot. Both bail out early when dinu is 0, and then return if the connection fails. The same credential pair is passed in many other places: other ReservasNew members, AdminProceso, Facturador, iServicios, Reservaciones, AutoPagoPedido, and ModMain. ModMain also has a MySqlConnectionStringBuilder that sets UserID and Password from those two names. The fix is to substitute UserDordaBexRoot and PassDordaBexRoot everywhere.

I keep the server, database, early-return guards and failure return values exactly as they are. Only the credentials change. A partial swap would leave some screens connecting under the old account, so I need a project-wide search for any remaining use of UserD3xDRoot or PassD3xDRoot. I also still need to look at where UserDordaBexRoot and PassDordaBexRoot are declared and how they get their values. A check should confirm that these routines still load data and that each connection uses the DordaBex user.